On the custom object screen, a user without the new, edit, delete and apply rights can still see those buttons. This happens when the server call that fills the list fails, for example because the session has ended. Those buttons should stay hidden whenever the user lacks the right, even if the list cannot be loaded.

Today the form's load code calls doPreencheGrid first and doVerificaPermissao after it. When the service call behind the grid throws, because the session is gone, the permission check never runs. Every action item keeps the visibility it has in the designer, so denied actions show up. The fix I'm making is to swap the order: read permissions first, then fill the grid. The existing comment there already names this hazard. An alternative is to wrap doPreencheGrid in a try/finally or catch. That would hide the failure, though, and the ordering already gives the right result as long as doVerificaPermissao itself doesn't depend on the grid's contents. That still needs a look, and so does how it behaves with an ended session, presumably by treating missing rights as denied.

The test logs in as OPERADOR, who lacks the four rights. It takes the program for FormObjetoCustomizado from the menu tree, calls FinalizaSessao, then shows the form. It asserts that lc_novo, lc_editar, lc_excluir and lc_aplicar all have LayoutVisibility.Never.